The stage scene that the test host builds gives its stage manager only one position group per step. When a stage is cleared, the game looks for a separate clear spot under Pos/4 to place the hero and mercenaries. A short stage such as stage 1 has no such group, so the clear flow (the popup, the rewards and the return to the world map) cannot be exercised end to end. Each stage needs that spot while keeping its real step count.

Right now the stage builder loops from 1 to count. For each step it makes a Pos/<i> holding H, M1 and M2, plus a matching Steps/<i>, and for a farm the E and B points. That matches a stage's steps, but the clear spot lives at Pos/4. With fewer than four steps that transform does not exist, and the clear sequence probably fails or places the team nowhere. I'll run the loop up to Math.Max(count, 4) so Pos/1..4 always exist with their three spots. Past count I skip the rest of the body, so no extra Steps/<i> child and no farm monster points appear. The step count that StageMgr reads from Steps stays unchanged. I don't add a separate "clear" group, because the game addresses the clear spot as Pos/4.

One edge case to settle: a stage with four or more steps has no extra group. Pos/4 is then shared with step 4's spots, and whether that is right still needs a look. A test should clear stage 1 and reach the clear popup with its rewards, the server update and the way back to the world map.